The stock transfer-in document form checks the wrong user rights. Applying a document is gated by the Transfer right instead of the Apply right. Exporting to Excel or PDF is gated by the combined print/PDF/Excel right instead of the Export right. So administrators who grant or withhold Apply or Export see no effect on this screen. The unit-of-measure column in the item grid also shows the short name, not the abbreviated name the other document screens are moving to. Each action should obey its own right, and the unit column should match the other forms.

Right now, Apply in this form asks PxBaseDocST_TI.UserRights whether the current user holds ActionValue.Transfer. ExportToExcel and ExportToPdf both ask for ActionValue.Print_Doc_PDF_Excel. If the check fails, each one raises the NoPermission alert. So a user allowed to transfer but not to apply can still apply. A user allowed to print can export even without the export right, and the reverse cases are refused wrongly. The cause is that these actions borrow a neighbouring right instead of their own. The related forms for AP_GR, AR_HS and ST_RO are being moved the same way at the same time. AP_GR's and AR_HS's exports now check Export, AP_GR's void checks Void, and ST_RO's edit checks Edit. So this form should check Apply and Export too.

The unit-of-measure lookup is set up through PxBaseMas.Product.UnitMeasure.SetRepositoryItemPxGridLookUpEdit with NameTypes.Short. Across the document forms this argument varies: Short, Abbreviated and English all appear. The forms are being aligned on NameTypes.AbbName, so I use that here too instead of keeping a per-form choice. Nothing else in the column setup changes. The buttons are still cleared and the lookup type stays the same.

I need to make sure Apply and Export really exist on PxBaseDocST_TI.UserRights.ActionValue, and that existing role setups grant them where users expect. Otherwise people who used to apply through the Transfer right will start getting NoPermission alerts. The other document forms not touched here probably need the same review for borrowed rights or old name types. A test should show that a user with Apply but without Transfer can apply, and the reverse is refused. It should show that Export alone allows both Excel and PDF export while the print right alone does not. It should also check that the unit column shows the abbreviated name.